The hero class is hard to read and maintain because many enum members, methods and fields it uses carry placeholder names such as `const_0`, `method_1`, `imethod_30` or `gclass59_0`. It is hard to tell which gun slot, aim mode, hero mode or achievement check a line refers to. Every one of these should get a name that says what it means, across the hero and the code it calls, with no change in behaviour. Separately, taking damage does not bump the hero's hit counter, so that statistic is wrong. Hits taken should be counted.

Right now `TreasureHero` is full of references that say nothing about their purpose. It defaults `activeItemSlot` to `FireMode.const_0` and `activeGunSlot` to `ItemKind.const_0`. Aim mode is checked against `AimMode.const_0` and `const_1`. Guns switch state through `imethod_30(HeroMode.const_0/1/2)`, and achievements are triggered through `method_1` to `method_6`, `method_8`, `method_9`, `method_11` and `method_12`. In the jump-stat switch I can only work out that `ItemKind.const_0` through `const_3` are pistol, shotgun, machine gun and bazooka by reading each branch. Once the meanings are clear, the fix is to give each member a descriptive name. I'll use names like `Walking` and `UsingTurbo` for aim mode, and `Unequipped`, `Equipped` and `Current` for hero mode. Calls such as `GetState`, `SetMode`, `GetStyle` and `BuildRenderedParts` replace the numbered methods. The achievement calls get names that say which reward they check or grant.

This is a cross-file rename, not a local one. The enum declarations, the achievement manager, the render service, the save type, `TeleportPortal`, the world cell struct and `GameTuning` all have to change at the same time. Other callers have to follow too: the inventory item, the inventory screen and the companion actor. I'd rather rename the declarations and follow every use than add aliases next to the old names. Aliases would leave two names for one thing, and the clutter is the whole problem.

The main risk is changing behaviour by accident. Many of these enums are cast to `int` and used as array indices, for example `guns[(int) ActiveGunSlot()]`, `items[(int) item.GetFireMode()]` and `guns[(int) gun.GetFirearm().GetState()]`. The fire path also clamps the state index at 3. So every renamed member has to keep its position and underlying value, and I only rename, never reorder. Saved data probably stores some of these as integers, which is one more reason not to touch the values.

Two renames need a closer look, because the old spelling was already a real word and not a placeholder. `EHelpMode.Begin` becomes `Tuto_0_Jump`, and I have to check that it is the same member and not a different one. In the inventory screen, the first difficulty check compares against a member the code labels " * 普通难度". That member should be named `Normal`, and the `Hardcore` branch stays as it is. `HorizontalDirection.const_1` maps to `Left` and `const_2` maps to `Right`. That matches how `deltaX > 10f` sets `const_1` and the position offset of `-5` goes with it. On the vertical axis, positive `deltaY` gives `Up`.

The one real behaviour change is in the damage handler. It shows the hit effect, reduces energy by the damage scaled by the progression entry, and resets the warning level, but it never records the hit on the hero's hit counter in the base class. I'll increment that counter once per hit, right before the energy reduction, inside the same handler. This is the only place damage is applied here. The counter's declaration and any reset logic in the base class still need a look, so it gets cleared at the right times.

For tests, I want to pin down that one damage call raises the base hit counter by exactly one and still reduces energy by `damage * GetDamageScale()`. Beyond that, a few checks would show the renames changed nothing. The starting gear should equip its first item in slot `SlotUp` and the `DiggerRemover` gem in `SlotRight`. The jump-stat switch should still bump the same counter for each gun kind. Toggling mode should flip between `Walking` and `UsingTurbo` and equip the matching gun or item.